The sales history report fails when the selected range has no records. The print handler still reads the first entry of the report's record list, so it either throws an index-out-of-range error or keeps paging without ever finishing. An empty result should instead produce a normal single page, with the header and the totals row but no detail lines, so users can see that nothing matched.

The PrintPage loop draws one detail row per pass from salesHxRpt.roList[pDocSet.iRec]. It then decides on a page break and on advancing iRec by comparing iRec with pRecMax using "!=". pRecMax is probably the last valid index, so it is -1 for an empty list. In that case the row drawing reads an index that does not exist. Even without that read, "iRec != pRecMax" is still true when iRec is 0 or higher. The loop then keeps advancing iRec and can take page breaks, and it never reaches the else branch that adds textSize.Height and moves on toward the totals.

I will wrap the whole detail-row drawing block, from the CompanyID column through Total, in a check that pRecMax is at least 0. I will also change both comparisons to "iRec < pRecMax". With an empty list, iRec (probably starting at 0) is not below -1, so no page break happens and control goes straight to the else path, just as it does after the last real record. For non-empty lists, "<" behaves the same as "!=" as long as iRec never passes pRecMax, so normal paging is unchanged. Putting the guard only at the top of the loop would still leave the "!=" tests running away, so both parts are needed.

Tests should cover an empty list (one page, totals, no exception, the handler ends), a single record, and enough records to force a page break. In the last case, the final record must stay on the same page as the totals.